The forms need a shared way to say whether an exercise is image, audio or video content. Width callers of the scaling helper also have to keep passing a redundant false for the height flag. I want the exercise kind defined once in the shared module, and I want width scaling callable with just the dimension, so the form code stays cleaner.

ScaleUp currently takes the dimension plus a required IsHeight flag. When the flag is false it multiplies by ScaleW, otherwise by ScaleH. Most calls scale widths, so the false argument is noise. I will make IsHeight optional with a default of False. Every existing call that passes the flag still compiles and behaves as before. A call with only the dimension scales by ScaleW. A test should check that ScaleUp(x) gives the same result as ScaleUp(x, False), and that ScaleUp(x, True) still uses ScaleH.

For the exercise kind, I will add a public enum to the module next to the other shared globals. It is ExerciseType, with IsImage = 1, IsAudio = 2 and IsVideo = 3. Giving the values explicitly keeps them stable if anything stores or compares the numbers. I prefer this to scattered literals or per-form booleans. The Images, Audio_Video, Volume_Setup and Start_Form forms are also gaining their own state fields. How they will use the enum still needs a look.